Two problems in enemy generation. The highest-numbered wave in the config never takes effect: the wave list comes out one short, so the final entry's zombie count and big-zombie chance are lost. Also, with a small crowd the spectators sometimes never turn into zombies, and never leave the tribune, because the per-tick amount comes out as nothing. I want every configured wave, including the last one, to be present with its values. I want a crowd of any size to still turn and still leave over time, so short matches and small arenas behave like the large ones.

When the generator parses the wave config, it walks each key's entries as Vector2 values, where x is the wave index. It keeps count as the largest index seen, and the comment says every list is padded to that length. Indices start at zero, so the largest index is one less than the number of waves. A list padded to count has no slot for the highest index, and that entry is probably dropped. That fits the symptom: the last configured wave never shows up. The fix is to take the maximum of index plus one, and to update the comment to match. I'd rather fix the count at its source than add one later where count is used, because every list sized from it then picks up the right length.

The audience problem is rounding. The per-tick amount, calculatedValue and fakeCalculatedValue, is the crowd size times the turn frequency divided by the turn time, passed through Mathf.RoundToInt. The comment's example of 100 spectators, frequency 0.5 and time 10 gives 5 per tick. A crowd of 5 with the same settings gives 0.25, which rounds to 0, so no one ever turns. The same formula, using the leave-tribune frequency and time, sets how many spectators leave per tick when the state moves to kLeaveTribune, so it has the same fault. I'll apply the same fix in both places, to both the real and the fake audience.

I could switch to a ceiling, but that would change the result for every crowd whose quotient has a fraction, for example 5.2 becoming 6. It would speed up large crowds that behave correctly now. Clamping the rounded value to a floor of 1 with Math.Max changes only the case that is broken today. A crowd of 100 still gives 5.

There's an edge case. An empty audience or empty fake audience now yields 1 per tick instead of 0. I still need to check that the per-tick loops that turn or remove spectators stop cleanly at the end of the list rather than indexing past it. A crowd smaller than the per-tick value should also just finish on the first tick. The match test that reads the private wave list through reflection depends on the field name and on the list type, GenerationWave.

For tests, the match test should assert that the last element of _waves carries the config's highest-index values. For this config that is 8 zombies and a 25 percent big-zombie chance, and it fails while the count is one short. A second check worth adding is that a small crowd, where the raw quotient rounds to zero, still gets at least one spectator turned and one leaving per tick.